The task-pane code in the shared add-in names the same concept differently from one method to the next. Most lookups of a document's pane info use the terse abbreviation `tpi`. One uses the plural `panesInfo`, which wrongly suggests a document can have several panes. Readers have to work out each time that these all mean the single pane record for a document. I want one clear, singular, descriptive name used throughout the file, including the cleanup helper's parameter. Behaviour must stay exactly the same. This is a readability fix only, and it matches similar naming cleanups going into other shared files.

Today every method but one that looks up a document in the `taskPanes` dictionary binds the result with `out var tpi`. That covers the control lookup with the window check, the lookup without one, the hide method, the show-only toggle and the visibility check. The close handler does the same, and `CleanUpTaskPane` takes a `TaskPaneInfo tpi` parameter. The one exception is `ShowOrHideTaskPane`, which binds `panesInfo`. Directly beneath it sits a comment saying each document has at most one pane, tied to one window, so the plural name contradicts the code it labels. `tpi` is just an acronym of the type name and tells the reader nothing that `TaskPaneInfo` doesn't already say more clearly.

I'll use `paneInfo` everywhere. It is singular, which matches the one-pane-per-document rule. It reads naturally in expressions like `paneInfo.WindowHwnd` and `paneInfo.TaskPane.Visible`. It also stays short enough that the longer conditions, such as the combined document, lookup and visibility test, don't need rewrapping. I considered keeping `tpi` and fixing only the plural outlier. That would make the file consistent but leave it cryptic. The full `taskPaneInfo` repeats "task" next to `TaskPane` in every member access. `paneInfo` sits between the two. The same kind of rename is being done elsewhere: the settings interface's misleading `global` parameter becomes `scope`, and the tree-state fields become `focusedNodeId` and `topNodeId`. So this fits a broader consistency pass.

No behaviour changes. Each rename touches only the binding and its uses inside the same method. No conditions, comparisons or calls are altered. The window-mismatch path still compares `getActiveWindowHwnd()` or `windowHwnd` against the recorded hwnd. It still calls `CleanUpTaskPane` when `isWindowOpen` reports the old window closed. The close handler still captures the control before removing the pane from `customTaskPanes` and the dictionary, then disposes it afterwards.

The main compile-time risk is scope. In C#, an `out var` declared in an `if` condition leaks into the enclosing block, not just the `if` body. Most of these methods have a single lookup, so there is no clash. `ShowOrHideTaskPane` is longer, though, and I need to check that nothing further down already declares `paneInfo`, for example when a new `TaskPaneInfo` is built after the stale entry is cleaned up. If something does, the compiler will report a duplicate name and I'll pick a different name for that second variable.

The `CleanUpTaskPane` parameter rename is private, so only this file's callers matter. I expect they pass arguments positionally, but a quick search for a named `tpi:` argument is worth doing before I rely on that. The XML doc comment on that method doesn't mention the parameter name, so it needs no edit, although its typos ("this dictionary", "hse") are tempting to fix while I'm there.

Since this is a pure rename, I'm not adding new tests. Whatever existing tests cover the pane manager should pass unchanged. The paths most worth exercising are the ones that use the renamed variable most heavily:
- a pane whose recorded window has closed without a close event is cleaned up and recreated on the next show;
- a pane on another still-open window of the same document is hidden, or triggers the blocked path;
- closing a document removes and disposes its pane.

A clean build plus those checks is enough to confirm nothing shifted.